Copying or cloning an asset-scrap record loses its search ranges. The copy should keep each From/To bound exactly as the source holds it. Instead, every bound collapses to the matching single value: the scrap date, the examine time, the make time or the edit time. Code that clones a query object to adjust or reuse it silently gets a zero-width range, so searches built from a clone return the wrong rows. The copy and Clone should reproduce the source's range fields faithfully. Several sibling entity classes, for asset give, check lists, configs and areas, behave the same way and should be consistent.

Right now the copy constructor that takes a reference record copies the scalar fields straight across. The range pairs are handled differently. It sets m_FromScrapDate and m_ToScrapDate from reference.ScrapDate, the examine-time pair from ExamineTime, the make-time pair from MakeTime, and the edit-time pair from EditTime. The comments even describe this as intended. Clone simply calls the copy constructor, so any clone carries a zero-width range around the single value and the source's own FromX/ToX are thrown away. For a query object that is plainly wrong, because the range is the whole point of those fields.

The fix is to read reference.FromScrapDate, ToScrapDate, FromExamineTime, ToExamineTime, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime into the matching fields. The misleading comments go, and the Clone doc comment is cut down to say only that it goes through the copy constructor. I could instead write a separate Clone that assigns the ranges and leave the constructor alone, but then the two copy paths would disagree. Anything that calls the constructor directly would still get wrong data. Fixing the constructor fixes both. The same pattern shows up in the AssetGive, AssetCheckList, TeacherMaterialInfo, AssetConfig, AreaInfo and Country classes, and they should be changed the same way so copy behaviour is uniform. Other entity classes may share it and still need a look.

Edge cases: a source whose range is unset, probably left at a default date, should now carry that default rather than be filled in from the single value. Any caller that quietly relied on the collapse, such as code that clones a loaded record and expects the range to bracket its date, needs checking. A test should build a record with ScrapDate inside a wider From/To range and distinct values for each pair, clone it, and assert that every From/To matches the source and not the single date.